Saving print settings crashes when no printer queue is selected for chart or general printing. Right now the code hits a null reference. Saving should just skip that queue's settings file when nothing is selected, so users without a selected or available printer don't get an exception.

Both save routines first make sure the prefs folder exists. They then call GenerateQueueFilename on SelectedChartPrintQueue.FullName, or on SelectedGeneralPrintQueue.FullName. From that name they build the per-queue print-ticket file path, such as the ".general-print-settings.xml" file. If no queue is selected, the property is null, and dereferencing FullName throws. That probably happens when no printers are installed or the selection hasn't been made yet. There is no queue to key the settings file on, so the sensible result is to save nothing for that queue.

I'll add an early return right after the directory creation in each method, guarding on the relevant selected queue. I could guard before creating the directory, but leaving that step in place does no harm. I'll keep the two guards separate, so a missing chart queue doesn't stop general settings from saving, and the other way round. The load paths probably deserve the same look. A test should save with each selected queue set to null, and assert that nothing throws and no settings file is written.